When a synchronized change sets Address or Contacts to a JSON null, the transform step crashes. A null Address fails on reading its fields, and a null Contacts list makes AddRange throw. These changes should be applied without an exception. A null address should become an empty address, and a null contact list should become an empty list. That way one null value does not halt synchronization.

In the transform, an Address change first sets dest.Address to a new LiteDbModel.Address. It then deserializes change.NewValue and copies Street1, Street2, Area and the other fields from the result. When NewValue is the JSON literal null, JsonConvert.DeserializeObject returns null, so reading address.Street1 throws a NullReferenceException. The Contacts branch replaces dest.Contacts with a new list and calls AddRange on the deserialized result. The existing comment already says that a JSON null makes AddRange throw.

The smallest fix is to fall back to an empty instance with ?? right where each value is deserialized. The copying code and the list code can then stay as they are. Checking for null and skipping the assignment would leave dest.Address as a freshly made but empty object anyway, so the fallback gives the same state with less branching. For Contacts I want "replaced with nothing" to mean an empty list, not a throw, and I'll update the comment to say so. Tests should feed "null" as NewValue for both property names and assert that no exception is raised, that Address is non-null with empty fields, and that Contacts is empty.